Several views hard-code the same blue link colour (0xFF, 0x00, 0x65, 0xB5) for their "open network settings" hyperlinks, each building its own SolidColorBrush. The colour should come from one shared definition so every link stays consistent and can be changed in one place. While touching these pages, the meaningless handler parameter names (sss, ssss/eeee, ss/ee) should become readable.

In this page's constructor, WiFiSet.Foreground gets a freshly built SolidColorBrush from Color.FromArgb(0xff, 0x00, 0x65, 0xb5). Other pages write the same colour as decimal 255, 0, 101, 181 for setNet or as hex for hyperlinkButton1. The duplication is the problem: nothing ties these literals together, and one could drift. The theme palette already lives on ColorDef (CurBrushInDay is used right below), so I'll reference a shared brush there, ColorDef.OpenFontColor, and not add a local helper or a page resource. I need to confirm that ColorDef exposes that brush with exactly this ARGB value, so nothing changes visually. Since it is a single shared instance, no caller should mutate it. The pages seem only to assign it to Foreground, but I'll still check.

The second part is cosmetic. The BackKeyPress delegate, the Loaded delegate and the HyperlinkButton Tap lambda use parameter names like sss, ssss/eeee and ss/ee. I'll rename them to sender and e, or sender and args. The Tap lambda reads its sender to get btn, so that reference has to follow the rename. None of these handlers sits inside a method that already declares a sender, so no name clash should occur. Behaviour stays the same. A check worth doing is to confirm the links still render in the same blue in both day and night modes.